The goods item script for the clothing list is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag5 and then tested on the next line. Several locals have names that say nothing, like index and vector. In the basket-toggle code a local is even named _goodsItemData, the same as the field it is compared against. I'd like this class cleaned up so each condition reads where it is tested and each local says what it holds. Behaviour must stay exactly as it is.

Right now the methods in goodsItemSelf share one pattern. refeshLoad, updateview, the texture-load callback, destroyTex and the basket toggle each compute a condition into a local bool and then branch on that bool. Those locals are never used again. They only put a line and a meaningless name between the reader and the test. In refeshLoad there is even a flag3 in two sibling branches that mean different things: one checks that y is below 2, the other that y is outside ±1.5. That makes the method look more tangled than it is.

The naming problem is worst in the basket toggle. Inside both the kuCloth and upCloth branches, a local goodsItemData called _goodsItemData is read from the worn garment's fitclothItemSelf._fitInfo. It is then compared with this._goodsItemData. The code is correct only because of the explicit this., and a quick reader could easily take both sides for the same object. I'll call it wornItemData, because that is what it is: the data of the garment currently on the model. Likewise, index in refreshBasketMark is the position in the basket manager, so basketIndex. The vector in updateview is the result of WorldToViewportPoint, so viewportPos.

For the flags, I'll move each expression straight into its if. I thought about keeping named booleans with good names, such as isOutsideViewport. But the conditions are short, and the nearby comments already explain them where they need it, for example that viewport edges 0 and 1 count as visible. So inlining is the lighter change. The comparisons stay exactly as written. That includes the -2.3f, 2f and ±1.5f thresholds, the strict < 0f and > 1f viewport bounds, and the == true on DuiHao.activeSelf. I'll leave that last one even though it is redundant, so nothing about the logic appears to move.

One detail to keep in mind: several conditions use the non-short-circuiting | operator, not ||. Because all operands are plain float comparisons with no side effects, the result is the same either way. Still, I'm keeping | as it is so the rewrite is purely a move, not a change of operator. Moving the expression into the if does not change when it is evaluated either. Each flag was assigned immediately before its test, and nothing in between could change transform position, the camera result or activeSelf.

Nothing outside this class should need to change. All the renamed identifiers are method locals or lambda locals, and no fields, method signatures or public members are touched. The delegate passed to toStartLoadTex keeps its parameters result and loadTex, so the closure captures the same state as before. The other managers it calls, _basketSKUMgr and _fittingMgr, are used in exactly the same way.

As for verification, there is little new behaviour to pin down, so the aim is to confirm nothing moved. The cases worth exercising are these. An item scrolled to y just inside and just outside the load window should load and unload its texture as before. An item whose viewport x or y is exactly 0 or 1 should still count as visible. A failed download should leave the grey placeholder. Toggling a basketed item whose full name matches the worn upper or lower garment should still remove that garment, while a non-matching worn garment stays on. If those behave as they do today, the cleanup is sound.